Opening a not-imported prescription breaks for a user whose organization neither writes out nor releases prescriptions and who lacks the WorkWith right. The edit screen should open normally, with an empty pharmacy list for such a user. Separately, the prescription's current drug appears as a dosage under every trade name, not only under its own. Choosing another name, such as Сиофор, should offer only that name's dosages, so the user cannot pick a wrong dosage.

The loader builds a positional list of lists: employees, then pharmacies, then packing names and so on, and the presenter probably reads them back by index. The pharmacy entry is added in only three cases: an Lpu without WorkWith gets its linked pharmacies, a pharmacy gets an empty list, and a WorkWith user gets every pharmacy. Any other organization falls through all three branches and adds nothing. Every later list then sits one slot early, so packing names land where pharmacies are expected. I am adding a final else that adds an empty list, so the positions always hold. This is better than making the consumer guess what it received, because every other branch already keeps its slot. I am also updating the comment to name this fourth case.

The second fault is in the loop over drug names and their drug views. When a drug view is the prescription's WriteOutDrugId, it adds a row stamped with drName.Id, the name being iterated, and not the drug's own name. The current drug therefore shows up as a dosage option under every trade name. The dedupe further down only removes exact repeats, so it cannot fix a row filed under the wrong name. Setting DrugNameId from drView.DrugNameId files the row under its real name. Repeats under that name are still removed later, and I am rewording the comment to match.

A test should open the not-imported prescription 000201 as a user without WorkWith whose organization is of neither type. It should wait for the drug names to load, select the Сиофор entry with a negative id, and assert that the dosage source is empty, with no Энап dosage leaking in.